Every remote file operation in the file service that goes over HTTP (appending, writing and reading text, writing bytes, copying with or without encryption, and creating directories) spells out the same inline retry wrapper: post the payload as JSON, then fail the attempt on an error status. With that many copies, a change to how these calls work has to be made in every place, and one of them is likely to drift, for example by dropping the status check. I want one shared path for this, with exactly the same behaviour for callers.

Each over-HTTP branch in the file service calls TryExecuteAndRetryAsync with a lambda that awaits this.TOneApiHttpClient.PostAsJsonAsync(uri, payload, ct) and then calls EnsureSuccessStatusCode on the response. The existing comment says TryExecuteAndRetryAsync re-runs the lambda for each attempt with that attempt's token. That is why the request is built inside the lambda and not beforehand: a retry sends it again, and the timeout can cancel it. The pattern appears for append-all-lines, append-all-text, read-all-text, write-all-bytes, write-all-lines, write-all-text, create-directory and both copy calls. Only the URI, the payload and whether a cancellation token is passed differ between them.

The problem is that the important parts are easy to get wrong in a new copy. Those parts are passing ct rather than the outer token, and calling EnsureSuccessStatusCode inside the lambda so that an error status counts as a failed attempt the retry policy can see. I plan to add a private helper, PostAndRetryAsync(requestUri, payload, cancellationToken = default). It returns the Task<HttpResponseMessage> from TryExecuteAndRetryAsync and wraps that same lambda. Every call site becomes a single call with just a URI and a payload.

I considered folding the JSON posting into TryExecuteAndRetryAsync itself. I'm not doing that, because it takes an arbitrary request delegate, and keeping it general leaves room for non-POST or non-JSON calls. A thin helper on top of it keeps the retry policy in one place and the "post JSON, fail on error status" convention in another. I also considered a generic TPayload parameter. I'm using object because System.Text.Json serializes a value declared as object using its runtime type. The anonymous payloads should therefore produce the same property names as before, including FileExtension, which comes from keyPair?.FileExtension, and publicKey in the encrypted copy. I still need to check that the configured serializer options don't change this.

The cancellation behaviour has to stay exactly as it is. The two copy calls and create-directory currently pass no token to TryExecuteAndRetryAsync, so I call the helper without one and it defaults. Wiring tokens through those paths would be a separate behaviour change. The other call sites forward their cancellationToken as they do now. The payload object is created once and captured, so each retry serializes the same object, just as the inlined lambdas did for the append and write calls.

Nothing changes for the callers. ReadAllTextAsync still disposes the response it awaits and reads the body with the caller's token. The methods that return the task directly still return a Task<HttpResponseMessage> in the same way. The copy path's outer retry loop and the checksum read-back stay as they are. The comment above the plain copy mentions the inner retries of TryExecuteAndRetryAsync, and that is still accurate because the helper delegates to it. No other code file needs to change, since the helper is private.

A test should use a stub HTTP handler. The first response should be 503 and the next 200. The test should assert that the request is sent twice with an identical JSON body, and that the URI matches for each operation. A second test should return a persistent error status and confirm that the call ultimately throws rather than completing. A third should cancel the caller's token and confirm that an in-flight request is abandoned for the operations that forward a token. The encrypted copy payload also deserves a check that FileExtension and publicKey still appear in the posted JSON.